If the server refuses a strengthening (success is not 1) or returns no response, the strengthen tab in the menu is left stuck. It stays marked as connecting, with the wait animation still flagged. The base card may also keep a provisional exp or level. I want a refused strengthening to put the tab back at its final step, usable again, with the base card's level, level cap and exp as they were and the material untouched.

Today the success callbacks for strengthening_unit, strengthening_character and strengthening_ship just return when r is null or ret.success != 1. m_connect stays true, m_step never reaches FINAL, and waitanime is never cleared. The base card's save data keeps whatever was applied locally before the request. The "Before" snapshots (m_baseCardObjBefore_MS/CH/WS) exist, so a single private helper can copy level, levelcap and exp back from them according to m_type. It will also drop the pending ticket through LocalSaveData.deleteTicketID and set m_step to FINAL, m_connect to false and waitanime to false. I'll call it from both early returns in all three callbacks, rather than repeating the block six times. The successful path also ends at FINAL with m_connect false, so I'll clear waitanime there too. A stuck flag is the same bug in either path.

The test should pin the unit case. It needs two units with the first at exp 100, enough capital, and a canned strengthening_unit answer of success 0. It should drive the tap flow until the request is seen and m_connect is false. Then it asserts step FINAL, waitanime false, exp still 100 and the unit count still 2. Capital display uses ToString("C0"), which depends on the host culture. I'll pass InvariantCulture in both places so the tab behaves the same under the test host.